Several network flows around a race room misbehave. Forcing a race to start sends an event the room does not act on, so the race never starts. When more than one screen asks for the boat config, only the last one hears back, and a config that arrives unrequested can crash the client. Giving up on rejoining does not stop the retries. Leaving a room back to the lobby skips the normal lobby-entry handling. These should all behave correctly so rooms, races and the lobby work end to end.

The force-start path raises EventCodes.KickStart to the room. That is not the code the race plugin treats as "start now", so I switch it to ForceRaceStart. The boat-config request assigns OnBoatConfigReceived = callback, so a second request made while the first is still pending replaces the first requester, who then waits forever. I make it subscribe with += so every requester is told. When a level config arrives, the handler calls OnBoatConfigReceived directly. If no one asked, for instance when the config is pushed while entering a gameplay scene, the delegate is null and the call throws before SetupGameConfig runs. A null check fixes that. Callbacks added with += are never removed here, so a later config may call old requesters again. I still need to see whether anything clears the delegate.

In the rejoin loop, the branch meant to stop retrying sets rejoinTry = rejoinTryMax. The loop's bound probably lets one more attempt through at exactly the max, so giving up really means one more try. Setting the counter to rejoinTryMax + 1 puts it past any "<" or "<=" bound. I need to check the exact condition.

When the client leaves a room and is neither in the race editor nor rejoining, it loads the lobby scene without calling OnEnterLobby. Lobby state is then stale until something else resets it. I call OnEnterLobby before LoadLobbyScene.

Tests should cover these cases. Joining and then returning to the lobby should reach JoinedLobby in the lobby scene, with the room gone. A level config should still set up the race when no callback is waiting.